The played Microsoft cloud used by the backend tests always answers a token request with the same fixed application token. It also has no answer for Graph's presence POST calls. That blocks testing the presence part the way the management console starts it. Those tests need the sign-in service to return a delegated token that carries account and ID-token details, and they need Graph to accept presence updates for a user. Tests should be able to shape the token reply from the request body, and presence posts should succeed. Existing tests must keep their default behaviour.

Today the handler branches on host. For the login host on a path ending in "/token", it returns either the invalid_client error when RefuseSignIn is set or a fixed JSON body with access_token "played-token". The Graph host goes through Answer, which matches path segments by method, and anything else falls to Other or a 404. The presence tests need the token reply to include client_info, an id_token and a scope, so that the identity library can cache a delegated account. A POST under users/{id}/presence/{action} currently falls through to whatever Answer does for unknown paths.

I'll add a public callback that takes the token request body and may return a response. The default path stays as it is when the callback is null or returns null, via the null-conditional invoke and a null-coalescing fallback. RefuseSignIn still wins because it is checked first. I'm not reusing Other for this: Other never sees token requests, and the new tests already use it for the OpenID metadata and keys. The body is the useful input, since it tells grant types and scopes apart, so a test can hand out an application token for client credentials and a delegated one otherwise.

For presence, a plain 200 with no content for POST on users/_/presence/_ is enough. The match is a pattern with a single trailing segment, so it covers setPresence-style actions without recording state. Tests should pin down three things: tokens without the callback still read "played-token", a delegated token reaches the presence module, and presence posts succeed.